Several helpers in the netfunc class give wrong output. Decoding a buffer with decodearraymr using its full padded length returns trailing zero bytes instead of the original data. encodersa breaks on any text longer than a single RSA block can hold, and on an empty string. quotedstr does not double embedded apostrophes, so a name like O'Neil gives an invalid literal. datatable2csv and datatable2txt put a separator before the first field of every line, which other programs read as an extra empty column. All of these should round-trip cleanly and write well-formed output.

In the decode path, the buffer is allocated at the requested laenge and filled with one cs.Read. The returned count is ignored. If the caller passes the padded ciphertext length, which is what ar.Length is after encoding, the decrypted plaintext is shorter and the tail stays zero. The smallest fix is to resize the buffer to the count cs.Read returns. Looping until the stream is drained would be more defensive. For a MemoryStream-backed CryptoStream a single read probably returns everything available, but that still needs a look. The test should encode, decode with ar.Length, and get back exactly the original array.

encodersa sets the block size n to the whole string length, so the entire text goes into one RSA block. A 128-byte block holds 117 bytes after padding, which is 58 two-byte characters, so n should be fixed at 58. The Windows 98 branch with n = 8 stays as it is. The allocation also has to cover the empty string. When laenge is 0, laenge % n == 0 sizes the array as zero blocks, but the loop still writes one block. That case must fall through to the rounding-up branch. The tests need a text well over 58 characters (the umlaut greeting repeated eight times) and the empty string, each decoded back by a fresh Tnetfunc.

quotedstr should double single quotes, the usual literal convention. A null input should probably give '' instead of failing. A test with O'Neil pins this down.

For the CSV and TXT writers, the bug is that the separator is prepended to every field. Writing it only when i > 0 is simpler than trimming a leading character afterwards, and it works for any list_separator, whether the comma, the semicolon default or an empty setting. While I am in the CSV writer, I will also double embedded double quotes, since fields are quoted. The existing tests that expect a leading ";" or "|" were written against the buggy output. They need updating to expect lines starting directly with "nr" or the first quoted field, in both the default and the regional list-separator test. Callers that rely on the leading separator probably need checking too. The disposal of prog before returning in the earlier method is a separate small cleanup.